The refresh button, and the other power-up buttons, call the message window and the sound player with bare numbers like 5 and 4. Readers can't tell which dialog or clip these mean, so they are easy to get wrong. Replace them with readable names and keep the behaviour the same.

RefreshButton checks whether Corns is below REFRESH_COST_CORNS. If it is, it calls ShowMessage with the literal 5 to pick the window type. Otherwise it calls PlaySE with clip index 4, reshuffles through GameReinit, and then charges the coins. The numbers say nothing about which purchase dialog or sound they select. The same pattern repeats in ChuiButton, HintButton, TimePlusButton, the continue buttons and GameEngine. I'll use named constants on MessageWindow and MusicManager: MESSAGE_WINDOW_PURCHASE_IN_GAME for 5 and SE_CLIP_MAGIC_LIGHT for 4. I'm not adding a wrapper method per dialog, because the callers already pass an int and constants keep each call site the same shape.

Each constant must equal the literal it replaces, or a different window or clip appears. The control flow stays as it is: same order, and the coins are still charged after the reshuffle. The other power-up buttons, the continue buttons and GameEngine need the same change. Where two callers share a value, such as 14 for Chui and Hint, they should map to one shared constant. A test should check that each constant keeps its old numeric value.